Printed text reports come out with the wrong number of lines per page and wrong line spacing on some printers. Lines overlap, or spread too far apart, or run past the bottom margin. Line spacing and page breaks should match the page margins on any printer, whatever its resolution.

In the print-page handler, linesPerPage is set to e.MarginBounds.Height divided by fnt.GetHeight(e.Graphics). Each line's yPos is then topMargin plus count times that same height. MarginBounds is in hundredths of an inch. GetHeight(Graphics) returns the height in whatever unit the printer's Graphics is using. When that unit is not hundredths of an inch, the two measures disagree. The line count is then wrong, and so is each line's vertical offset. The fix is to ask the font for its height at 100 dpi with GetHeight(100), so it comes back in the same unit as the margins.

I would rather do this than change e.Graphics.PageUnit, because that could also shift the margins and the DrawString coordinates. Both places that use the height need the fix, or the page count and the spacing will disagree. A test should check that a known margin height and font give the expected lines per page, and that the last line ends inside the bottom margin.